Building the XML element for a track goes through a scratch CSV file in a temp folder: it writes the file, reads it back, then deletes it. That is slow, fragile, and leaves stray files if anything throws. The track's CSV text should be produced in memory instead.

Right now TrackElement makes a GUID-named .csv path under TempFolder() and has ConvertCsv.ConvertFromTrackData write to it. It then reads the file back with File.ReadAllText to fill the "track" element and only calls File.Delete after the metadata attributes are set. If anything throws before that delete, the file is left behind. Each track also costs a disk write and read just to get a string. ConvertCsv should expose a static Write(TrackData, bool, TextWriter), so I can hand it a StringWriter and use csv.ToString() as the element's text. I'm passing true for the flag, which is probably the header switch, and I still need to confirm that the file path writes the same header.

While I'm in ConvertCsv I'm also making Quote public static there. That lets the two private copies of the CSV quoting helper, in the schedule writer and the CSV grid editor, be deleted in favour of ConvertCsv.Quote. A test should check that the element's text matches what the file-based conversion produced for the same TrackData, including header and quoting. It should also check that no file shows up in the temp folder.